Three upload actions in the web driver's AppController reject non-multipart requests by returning a bare 415 status number. The magic number hides the intent when reading the code. The responses should stay exactly the same, but the code should say plainly that the reason is an unsupported media type.

Each of the three actions checks `AppController.IsMultipartContentType(this.Request.ContentType)` and whether `this.Request.Form` is null. If either check fails, the action calls `this.StatusCode(415)` before it enters its try block. The number works, but a reader has to know that 415 means Unsupported Media Type. It is also written out separately in three places. ASP.NET Core already provides named constants for HTTP status codes, so I'll use `StatusCodes.Status415UnsupportedMediaType` and not add a constant of my own inside the controller.

The constant has the value 415, so clients get the same response as before. I could collapse the three guards into a helper, but that would change the structure, and this change is only about readability. The file probably already imports `Microsoft.AspNetCore.Http`, but I need to confirm that `StatusCodes` resolves. Any existing test that sends a non-multipart request should still see 415. That is the behaviour worth pinning down.